Several names in the CryptoKing code say something other than what they hold. In the graph loader, the variable holding each new GraphDataCollection is called `graphData`, as if it were one data point. Rename these misleading identifiers, with no change in behaviour, so readers are not misled.

In the loop over `rawJsonDatas`, each raw entry creates a GraphDataCollection. It stores that collection in `collections` at `lastIndex - index`, which reverses the order so the last raw entry lands at slot 0. It then calls `UpdateGraphDataCollection` with the JSON and the local date converted from the epoch timestamp. The local holding that collection is named `graphData`, which suggests a single data item rather than a whole collection. That jars next to the `collections` array it is assigned into. I rename it to `collection` because that matches the array and the type.

This is a pure rename. The index mapping, the timestamp conversion and the comments stay as they are. The same cleanup covers other names elsewhere, such as `hasBitcoin` becoming `currentRate`, `xStartPos` becoming `yPos`, a lambda parameter `el`, and a "Fiedls" header typo. No test should change outcome. Existing tests of ordering and dates only need to still pass after a compile.